The legend code is hard to read and risky to change because its local variables have meaningless names like num1, num3, numArray2, flag1, flag2, array, list, source1, index1 and ribItemTemplate3. In the column layout routine especially, you cannot tell which array holds column widths, icon widths or running column heights, or which counter is the row and which is the column. Please give these locals names that say what they hold, so the legend population and layout logic can be reviewed and maintained safely. Legend behaviour and output must stay exactly the same.

The legend code builds its item list in several places. It walks the target nodes and adds each node code's tiles once. It collects visible rib items, limited to the target view frame when there is one. It adds rib item templates once per code, plus templates 22 and 24 when the Q-directions mode is on. It appends duct and pipe entries when their display modes are enabled and a matching rib exists. Then CalculateItemLocations deals items to columns round-robin and stacks them. All of this works, but the local names give no hint of their roles. numArray1, numArray2 and numArray3 are column widths, widest icon per column and running column heights. num3 and num4 are the row and column counters. flag1 and flag2 mean "ducts shown" and "pipes shown".

The need is purely readability. The layout routine is the worst case. Reading "legendItem.Width = numArray2[...]" next to "numArray1[num4] = rect.Width" makes it easy to mix up the two width arrays, and any later fix to legend layout would start with decoding them. The existing comments already explain the intent (round-robin dealing, shared icon width per column, left offset as a sum of prior column widths), so the names should match what those comments describe.

I'm doing a rename only, with no restructuring. I could also extract the layout passes into helpers, or turn the deduplication loops into LINQ Distinct calls. That would mix a behaviour-sensitive change into what should be a safe review. The dedup order matters too: a code is marked seen even when every tile had empty text, and the comment documents that on purpose. The one small structural simplification I allow is in the Q-directions block. There I add IoC.RibItemTemplates.Template(22) and then Template(24) straight onto the templates list instead of going through two temporaries, keeping that order. Lambda parameters like i, o, n and r stay as they are, since they are short-lived and clear from context.

A few things need care with names. The loop variables in CalculateItemLocations are reused across two loops, so I call both itemIndex. Each loop declares its own, so there's no clash. The inner loop that sums earlier column widths gets previousColumn, which reads naturally against legendItem.ColumnIndex. In the rib item collector, ribItems replaces source1. It is still lazily evaluated and filtered on IsVisible in both branches, so evaluation is unchanged. The final loop in the layout routine still increments the row counter after the counter is no longer used. I'm keeping behaviour identical in this pass, and that statement probably deserves its own look separately.

Nothing outside these methods should be affected. All the names involved are locals, so no callers, fields or public members change. UpdateAllLegendsOnSchema only renames its foreach variable to legendNode.

A test should pin the behaviour the rename must preserve. With three columns, items 6 and 7 land in column 0 and column 1, and item 7 ends up at row 2. Each item's Width equals the widest icon in its column, and Top is the running height of its column. Left is the sum of the widths of the earlier columns. On the population side, nodes sharing a code contribute tiles only once, even when the first one had only empty texts. The Q-directions entries for 22 and 24 appear even with no such rib items placed. Duct and pipe entries come after the sorted rib items, and only when their modes are on and a matching rib is in the frame.